The grade entry screens build their grids with ColumnList.Add, but the column type they pass is spelled differently from screen to screen. Bound columns appear as Text, text, DataBoundColumn or BoundColumn. Editable template columns appear as TemplateColumn, CustomTemplate or templated. Anyone reading or copying one of these components has to guess whether the names mean the same thing. We want every screen to use one name for bound columns and one name for template columns. Each grid must still produce the same columns, in the same order, with the same templates and behaviour.

In this component, the grid setup adds the number and name columns as BoundColumn. Every editable or display score column after them is added as bGridColumnType.TemplateColumn: D1, D2, YS, the YS weight, the three performance scores, the four written exams, the performance homework scores, projects, the average, kanaat and the term grade. Each call passes a template instance, either BGridPuanEditColumnTemplate with a format type and field name, or SelectColumnTemplate for the "*" checkbox columns. Before each call, an index field such as d1Column or kanaatColumn is assigned with ++j. The other grade entry components spell the template type CustomTemplate, templated or TemplateColumn, and the bound type Text, text or DataBoundColumn. The inconsistency, not any wrong output, is the reason for this change.

I am standardising on BoundColumn for bound columns and Template for template columns. In this file that means every TemplateColumn argument becomes Template, and nothing else on those calls changes. The resource keys, field names, puanColumnWidth, template constructors, the false flag on the non-editable columns and HorizontalAlign.Left all stay as they are. The ++j assignments stay in the same order, and that matters. The stored indices are used to find cells later, so reordering or dropping an Add call would shift them.

The alternative would be to add more alias members to the enum so the old spellings keep compiling. Multiple aliases are what made this confusing in the first place, so I am changing the call sites instead. On each rewritten call I leave a short trailing comment with the old member name. That way a reviewer, or someone searching for the old spelling, can see what it was. Whether the old enum members are removed or left as obsolete entries depends on the other files being converted. I still need to check every reference before anything is deleted.

The main risk is behavioural. If ColumnList.Add, or anything else, switches on or compares the enum value, Template has to be handled exactly as TemplateColumn was. That is trivially true if the members share an underlying value. It is not automatically true if they are distinct values routed through different branches. I need to check how Add dispatches on the type before I can trust a pure rename.

A few edge cases apply here. The checkbox columns use SelectColumnTemplate rather than the score template, and they must still be treated as template columns so the checkbox renders. The average columns pass string.Empty as the template field name, and they are only added when sinif.Seviye >= Seviyeler.lise2. The written exam block is also conditional. All of these keep their conditions and only change the type name. The hidden ID columns added afterwards must keep their current type and visibility.

A test should build the grid for a class below lise2 and for one at lise2 or above. It should assert the same column count and order as before. Each stored index field should still point at a column with the expected data field. The checkbox and score cells should instantiate the right template types. At minimum, the whole project has to compile with no remaining references to the old spellings, so no screen is left on a name that might later disappear.